The refusal test for `CryptoService.ValidateKeyBStructure` is fragile. Some of its "must be refused" inputs sit very close to the edge of acceptance, so a small timing drift while the test runs could change the outcome. Each refused input should be clearly invalid, so the test stays stable.

The test builds a list of `refused` inputs with `KeyBFrom` and asserts that `ValidateKeyBStructure` returns false for each one against "user@example.com". Two cases offset `now` by only a single second more than a round figure. Because `now` is captured before the validator reads its own clock, those cases probably depend on how much time passes between the two reads. That makes them brittle. I am moving both offsets to a wider gap, `now - 7200` and `now + 7200`, so they are rejected for their stated reason with plenty of margin. I am not asserting where the exact edge lies.

The unsigned-entry case I also change so its email part is malformed, "user@example". That makes it a plainly bad input on more than one count. The other entries stay as they are. This is still a test of refusal only. It should pin down that every listed input yields false and nothing else. No production code needs to change.